The import dialog keeps one PDF import background worker for its whole life, so it cannot start over with a fresh worker, for example for a second import. The engine reference also uses a long, fully qualified name that other dialogs do not use.

Right now `_pdfImportBackgroundWorker` is a readonly field, created once with the dialog. A `BackgroundWorker` will not start again while it is still busy, so the dialog probably needs to swap in a new instance. Dropping `readonly` is the least intrusive way to allow that. Wrapping the worker in a separate holder class would be heavier for a single field. Whoever reassigns the field has to hook the DoWork, progress and completion handlers onto the new instance. The old instance should be unsubscribed and disposed so its handlers do not fire late.

While I am here, I change the `LoadTransformerAsync` call to use `Program.Engine.TransformerManager` instead of the fully qualified `ZenlaNia.Citavi.Program`. This matches the other Shell dialogs. Because this class lives in `ZenlaNia.Citavi.Shell`, `Program` should bind to the same class. I still need to check that no other `Program` type is visible there. A test should confirm that a second PDF import runs and finishes, and that loading the transformer still selects the right tab.